The class that wraps our housing web API keeps its Refit client in a field called `apiResponse`. That name is misleading. The field holds the service interface that every call goes through, not a response. Each method then reads as "await apiResponse.GetHousingRests(...)", which suggests it is awaiting something already returned.

I want the field renamed so readers see at once that it is the API client. This belongs with the wider naming tidy-up across the app. Nothing about requests, timeouts or error handling should change.

The manager is a singleton built through `defaultInstance`. Its private constructor creates an `IHousingService` with `RestService.For<IHousingService>(CurrentService)` and stores it in a field named `apiResponse`. Every public method follows the same pattern. It sets up a `CancellationTokenSource` with `CancelAfter` of ten seconds, takes the token, and awaits one method on that field: `GetArEmployeeData`, `GetHousingRests`, `GetServicesHousingRests`, `CreateHousingRequest`, `GetHousingRequests`, `AcceptRejectHousingRequests`, `GetHousingServiceRequests`, `CreateServiceRequest`, `AcceptRejectServiceRequests`, `CreateOfferRequest`, `GetPhoneDirectoryList` and `SendContactUs`. It then returns the result or `true`, and catches any exception.

The problem is only the name. The field's type is `IHousingService`, and each method calls an operation on it. "Response" describes what comes back from those calls, not the object making them. Inside `CreateHousingRequest`, the line `var result = await apiResponse.CreateHousingRequest(request, token)` gives two names for two different stages of one exchange, and the wrong one is attached to the client. Since we are already cleaning up names elsewhere, this field should follow the same approach.

I'm choosing `apiService` because it matches the interface name `IHousingService`, and the other call sites in the project probably talk about "services" too. `housingService` would be the closest match to the type. However, the class already has methods about housing *services*, such as `GetServicesHousingRests`, `CreateServiceRequest` and `AcceptRejectServiceRequests`. A field called `housingService` would blur that domain meaning. `client` would be accurate but vague next to the `httpClient` used elsewhere. `apiService` says that it is the API and that it is a service proxy, and it does not clash with those domain terms.

The scope is the field declaration, the assignment in the constructor, and the twelve call sites. The field has no access modifier, so it is private to this class, and a compiler-checked rename should catch every use. I still need to look for anything that refers to the field by string, such as reflection, serialization settings or logging that prints member names, although that seems unlikely for a private Refit proxy. I also want to confirm that this class is not declared `partial` with another part that uses the old name. If it is, the rename has to cover that part as well. The comment inside the constructor says the base URL is read once. That stays correct because the construction does not change, so the comment can remain.

I will not change behaviour in this pass. The timeouts, the cancellation handling, the catch blocks, and the arguments passed to each call all stay as they are. Mixing a rename with logic changes would make review harder. Any behavioural fixes in this class deserve their own focused change, where they can be weighed and tested properly.

For verification, the main check is that the project builds with no remaining references to `apiResponse`. A smoke test through the app should also confirm that each screen still loads and submits data through the same client. A unit test for call delegation is awkward here, because the constructor is private and builds the Refit proxy itself, so a mock cannot be injected. If we later want tests that each manager method forwards its arguments and token to the matching `IHousingService` call, the constructor would need a seam. That is a separate design decision.